The node DAL's energy data access no longer lines up with the shared `EnergyType` enum. Its members are now spelled `kw_in`, `kw_out`, `kVA`, `kVAr_in` and `kVAr_out`, but this class still refers to the old names, so it probably no longer builds. The same file also carries an empty `IEnergy` interface and an unused namespace import that add noise.

I want the energy reader updated to the current enum names and the dead interface and import dropped. Which energy columns are read and returned for a request must not change.

The energy base class takes a request with five flags: `Get_kw_in`, `Get_kw_out`, `Get_kVA`, `Get_kVAr_in` and `Get_kVAr_out`. For each flag that is set, it adds an empty float list to an `EnergyValues` dictionary keyed by `EnergyType`. It then records the reader ordinal of the matching column in an `Ordinals` dictionary under the same key. The column names are fixed strings such as "en_kw_in" and "en_kVAr_out".

Every key comes from `EnergyType` members written as `KW_In`, `KW_Out`, `KVA`, `KVAr_IN` and `KVAr_Out`. The enum in `FENROBEX.Server.Common.Data.Enums` now probably exposes lower-case, underscore-style names instead, so each of these ten references fails to resolve. The sibling classes in this project hit the same kind of drift: temperature code moves to `InternalDSP`, `InternalPSU` and `External`; flicker code moves from `Px1` to `L1` and so on; compliance code moves from `ALL` to `Ignore` and from `GetDataReaderValue` to `GetValue`. So this belongs in one pass over the DAL.

I could add an alias layer or extension constants that map the old spellings to the new members. That would keep two vocabularies alive for the same thing, and the callers that read the returned dictionaries by key have to use the enum's real names anyway. Renaming the references directly is the honest fix. Only the enum member names change. The flag checks, the column strings and the initial list capacity stay exactly as they are, so the SQL side is untouched.

The invariant that matters is the one the existing comment spells out: `Ordinals` and `EnergyValues` must hold exactly the same keys, because the row loop probably walks one and indexes the other. I have to rename every key in both blocks and pair each with the same flag as today. For example, `kVAr_in` has to stay tied to `Get_kVAr_in` and "en_kVAr_in" and must not be swapped with `kVAr_out`. A slip there would either throw a key lookup error at read time or silently put one quantity's values under another's key. The enum casing is irregular (`kw_in` next to `kVA`), so I copy each name carefully rather than guessing a pattern.

`IEnergy` is an empty interface. Before removing it I need to search the solution for anything that implements it, references it or uses it as a constraint. The `FENROBEX.Node.DAL.Storage` import looks unused here, but I'll confirm the build still succeeds without it rather than assume. I also need to check whether any caller, in this project or downstream, still reads the resulting dictionaries with the old enum names. Those callers need the same rename or they break too.

A test should run an energy request with a mix of flags set and cleared, using a fake or fixture reader that contains all five columns. It should check that the result holds exactly the keys for the set flags under the new enum names. It should also check that each list gets the values from its own column: for example, values under `kw_out` come from "en_kw_out" and values under `kVAr_in` come from "en_kVAr_in". One case with all flags cleared should give an empty result without errors. A case with all five set checks that every list has the same length as the rows read.